The timed Lua trigger never fires at the configured moment. The scheduler reads the current time as zero, and the time it checks is not read as a real calendar date. Triggers set for a year, month, day, hour or minute should match local wall-clock time.

Right now the check routine sets `now` to 0. So `deltime = now - m_nCheckTimer` is not a real elapsed interval, and the stepping loop that walks gaps of more than 60 and less than 600 units in steps of 10 never sees real time. `CheckTime` has a second fault. It builds a `DateTime` from `t` as raw ticks, which are 100-nanosecond units since year 1. A seconds value read as ticks lands at most a few minutes after year 1, so the year, month, hour and minute comparisons against `m_nYear` and the other fields can never match a real schedule.

I'll treat `t` as Unix seconds throughout. `now` becomes whole seconds since 1970 UTC. In `CheckTime` I'll add `t` seconds to the UTC epoch and convert to local time, so "hour 8, minute 0" means 08:00 on the local clock. The units the comment mentions then become seconds, which fits the step of 10. I still need to check that `m_nCheckTimer` is set in the same Unix-second units, or the delta will be wrong. A test should pin a known Unix timestamp to its expected local fields. It should also show that wildcard (-1) fields match any value.